Several client service methods in ALTEVEL.Web.Client.Services wrap a single HTTP call in a redundant step. They await the call, store the result in a temporary `response` variable, then return it on the next line. The work-order service has several of these, including one spread over multiple lines with a blank line before the return. The same shape appears in the my-request and user services. I want these methods to read as one-line returns, with no change to behaviour, signatures or endpoints, so the services are quicker to scan and consistent with each other.

Today each of these methods awaits a helper (`Put`, `Post`, `Delete` or `Get<T>`), assigns the awaited result to a local `response`, and returns that local unchanged. This applies to AddWoParts, AddWoLabors, AddWoLabor, UpdateWoLabor and DeleteWoLabor, and to the custom-fields retrieval, which awaits `Get<WorkOrderCustomFields>` on `CustomFieldsEndpoint` with the built `queryParams`. The local is never inspected, logged or transformed, so it adds nothing. The custom-fields case is also split across three lines plus a blank one, which makes it look more involved than it is. AddMyRequest and GetUser in the other services follow the same pattern.

I'll collapse each body to `return await` on the same call with the same arguments. I considered dropping `async`/`await` and returning the task directly. I'm not doing that because it would be a wider change for no reader benefit. It would alter how exceptions surface. For example, the null `labor` dereference in UpdateWoLabor and DeleteWoLabor currently throws inside the async method and ends up on the returned task. Keeping `return await` preserves that exactly. The existing comments stay: the one explaining that Add uses PUT and returns the raw response, and the one about the labour id and a null labor throwing before any request.

Nothing else needs to change. The signatures, URLs (including the literal `api/wolabors/{id}` in DeleteWoLabor), HTTP verbs and the query-parameter filters for locationIds, assetIds and siteIds all stay as they are. Existing tests that assert the verb, URL and returned response for these methods should pass unchanged. If any method lacks such a test, a quick one checking the verb, URL and the pass-through of the response is worth adding.